The UI code enumeration has been renamed and consolidated. The box-open screen still uses the old names for the card alarm popup and the black screen, so it no longer builds. It should build again and keep opening the same card alarm as before.

When `upgradeUI` is missing, `XUIBoxOpen` looks up the card alarm unit through `XUIManager.Instance.GetUIUnit`. If the manager has none, it generates one and hides it. `OnEnable` hides the black screen. Both steps name `UI_CODE` members that the renamed enum no longer has. The card alarm has a direct renamed counterpart, the same one the lobby and the box-open result card now use. So I repoint both the lookup and the generation to it, and the get-or-generate-then-hide pattern stays as it is.

The black screen has no new code of its own. The option screen already sends its dropped codes to `NONE`, so I do the same in `OnEnable` rather than delete the call. I still need to check what `XUIManager.SetVisible` does with `NONE`. It is probably a harmless no-op, but if it throws or touches some default UI, enabling this screen would break. A test should confirm that opening the box screen creates at most one card alarm unit and reuses it afterwards. It should also confirm that `OnEnable` runs without error.